The compass-direction lookup gives the wrong label for satellites with azimuth from 213.75 up to, but not including, 236.25 degrees. That band should read "SW", but it currently shows another compass point's text. The fix must not change the order or indices of existing string entries, because localized replacement arrays depend on them.

Today `LoadStrings` builds a default table with compass points at indices 4–18. That is only 15 slots, so the 16-point compass has no "SW" entry. The azimuth branch for 213.75 ≤ dAzimth < 236.25 returns `strList[12]`, which belongs to a different compass point. Any satellite in the south-west sector gets mislabelled. The root cause is the missing entry, not the bounds, which look right.

I could insert "SW" inside the 4–18 block to keep all compass points together. That would shift every later index, though, and break any array supplied through `ProcLanguageLoadStrings`, which must keep the same order. Appending "SW" at index 31 leaves every existing index where it is. The cost is that replacement arrays now need at least 32 entries. A 31-entry array would throw on that sector, so I'll update the header comment and probably the language providers elsewhere in the project to add a translated "SW". A test should check that azimuth 225 gives "SW", that 213.75 falls in the sector while 236.25 does not, and that neighbouring sectors still use their old entries.